The keep-alive thread is started first and only then registered with PdaController_BW through ThreadStarted. If the thread finishes very quickly, the controller can be told it is done before it knows the thread exists. Registration should always come before the thread runs, so the controller's tracking stays consistent.

At present each place that creates keepAliveThread sets IsBackground, calls Start, and only then calls PdaController_BW.Instance.ThreadStarted. The comment says the sendKeepAliveToProcessController loop reports the thread done when it exits. So there is a race. If the loop exits at once, for example because a stop flag is already set, the "done" report can reach the controller before ThreadStarted. The controller would then probably keep a thread it believes is still running. Wrapping the calls in a lock would not help, because the new thread reports on its own schedule. The simple cure is to register first and start after, and since the Thread object already exists, ThreadStarted can take it before it runs.

Both creation paths in this file need the same swap. The same pattern also appears in other screens and should be swapped there too, with a fresh search for any other ThreadStarted caller. A test should use a thread body that ends at once and check that the controller ends up with no tracked thread left over.